The TheWord dictionary to MySword converter misbehaves when run on Linux or macOS and has two other faults. Input paths with forward slashes are not split into directory and file name. As a result, TheWordIdMap.txt and referenced external modules are looked for in the wrong place. The font dump never happens because the Fonts and FontClasses settings are not found where the converter looks for them. Image entries can also be converted with the wrong content type. All three should work as intended on every platform.

When the converter needs the directory of the input file, it uses `file.LastIndexOf('\\')`. It does this once to find TheWordIdMap.txt and again when it opens a referenced external module through a new `SqliteConnection`. On a Unix-style path there is no backslash, so `idx` is -1, `filepath` stays empty, and both lookups fall back to bare names relative to the working directory. I plan to use `LastIndexOfAny` with both `'\\'` and `'/'`. That handles Windows and Unix paths, and a mixed path still yields the rightmost separator. I prefer this to `Path.GetDirectoryName` because the existing `idx > 0` and `Substring(0, idx + 1)` logic, including the trailing separator, stays the same. The book converter uses the same pattern and needs the same fix so the two tools behave alike.

The config is read from appsettings.json. `dumpFonts` checks `GetValue<string>("Fonts")`, and the font loop reads `"FontClasses"`, both as top-level keys. These settings probably sit under a Dictionary section, so the lookups return null and the font dump is silently skipped. I will address them as `Dictionary:Fonts` and `Dictionary:FontClasses`. The JSON layout still needs a look to confirm that section name. The `Split` on FontClasses would still throw if Fonts is set but FontClasses is missing. I am leaving that as it is.

In the image branch, `ConvertBlob2MySword(blob, contentType)` passes a variable that is probably not the current entry's type. `contentType2` appears to be the right one, and the book converter has the matching `topicContentType` mix-up. Tests should cover a forward-slash input path that picks up TheWordIdMap.txt from its directory. They should also check that the fonts dump appears with the sectioned settings, and that a png entry is labelled as png.